Several card-art animation scripts use local variable names that mislead a reader about what the values hold. In the health-bar drain animation, the index of the most recent bite is called `victim`, and the fraction of the bar still green is called `took`, which reads like the amount taken away. Anyone adjusting the bite shake, the green and purple spans or the cap position has to work out what these mean first. The wanted outcome is names that say what each value is, with the animation looking and timing exactly as it does now.

The bar animation walks the bites with `CardArtAnimation.Phase`, summing `Share * into` into `lost`. Whenever a bite has begun, it records the index in `victim`. It then sets `took = 1f - lost`, and the comment beside it already says this is the bar fraction that is still green. `took` feeds the green span's width (with `laugh` added and capped at 1), the start of the purple `_lost` span, and the horizontal offset of the cap edge. `victim` drives `age`, the time since the latest bite, which gates the shake and which falls back to 99 before any bite has landed. Both names point the wrong way. `took` sounds like the drained part when it is the remainder, and `victim` sounds like an entity rather than the index of the last bite to start.

I'll rename them to `latest` and `remaining`. That matches the existing comments ("the most recent bite", "still green"), so the comments and the names will agree. I'm choosing a rename over restructuring, such as turning `took` into an inline `1f - lost` at each use, because it leaves every expression's shape alone. The only risk in this kind of change is a missed reference or a name clash in scope, so every reference has to be caught. That means the assignment in the bite loop, the shake check `latest > 0`, the `age` ternary, both `Span` calls and the cap `Shift`. I'm keeping the odd `> 0` in the shake test exactly as it is and not touching it here. The same clean-up is going through other card-art scripts (`zz`, `on4`, `in_hand`, `thr` and similar), and those are also rename-only.

Nothing about behaviour should move. A useful check is to sample the animation at a few times before and after: before the first bite (`age` stays 99 and `_lost` stays hidden), just after a bite, and after the final bite. Then confirm that the span extents, the cap position and the shake calls are identical.